Taking a photo or saving a character through the photo booth leaves the camera still pointed at its render texture, and it keeps the texture alive. Repeated captures leak GPU memory and later rendering can go to the wrong place. After each capture, the camera should render normally again and nothing should be left over.

Both capture paths in this file work the same way. They point cam at a render texture and read its pixels into a Texture2D with ReadPixels. Then they call Apply, save the image and move on. They never undo that setup. RenderTexture.active probably still refers to the capture texture, and cam.targetTexture still holds it, so the render texture is never released. One of these paths takes the export photo and the other takes the gallery save. Each runs again every time the user captures, so the leaked textures pile up.

I'll do the cleanup in each path right after Apply. I clear RenderTexture.active, set cam.targetTexture to null, and then Destroy(renderTexture). The order matters, because destroying the texture while it is still active or still assigned to the camera risks errors. The Texture2D I read into has to survive, because it is stored in CapturedTexture and saved, so it must not be destroyed. Tests should check that cam.targetTexture is null after an export from OptionArea and after a save from EditArea.